Undoing a property change on proxy business objects restores the field, but the operation keeps the stored value rather than the value that was just replaced. Undo operations should carry the displaced value afterwards, so re-applying them can swap the field back.

Today IUndo.Undo takes the first property of the operation, op, and reads its stored value into the local val. For known ids it sets the field to that value and puts the field's previous value into val. Unknown ids go to OnCustomUndo, and its return value also lands in val. Then the method ends, so the swap never leaves the method, and the doc comment's claim that the old value "is kept in val" describes a local that nobody reads. The operation still holds the value it was just restored to, so running it again is a no-op rather than a redo.

The simplest fix is to assign val back to op.Value once, after the switch. That covers every case and the custom hook without touching each branch. The same pattern repeats in the other business object Undo methods, which need the same single write-back and matching comment updates. A test should undo a property, check that the field holds the old value and that the operation now holds the replaced value, then apply Undo again and confirm the original value returns. An unknown id should leave OnCustomUndo's result in the operation.